Several data-access helpers still have overloads that take no connection string and quietly pass an empty string through. These are GetDataTable with only a table and procedure name, GetDataTable with a single parameter, and SetAddDataXML with a mode and table name. Callers can therefore reach the database without saying which connection they mean. Every call should have to name its connection explicitly.

Right now GetDataTable(Table, SPName) and GetDataTable(Table, SPName, ParamName, ParamValue) forward to the full GetDataTable with "" as the connection string. SetAddDataXML(SPName, ds, Mode, nUID, TableName) forwards to Save the same way, also with "". Each has a sibling overload with the same arguments plus a trailing ConnectionString. The only thing the shorter forms add is the hidden empty string. Whatever the core methods do with "" is an implicit fallback the caller never chose. I'm deleting these three overloads rather than making them throw or turning ConnectionString into an optional parameter. Deleting them makes every call site that omits the connection fail to compile, and that is exactly the pressure I want. An optional parameter defaulting to "" would keep the same silent behaviour.

The other overloads keep their current forwarding unchanged. That includes SetAddDataXML with ParamNames/ParamValues and the ConnectionString versions. Every caller of the removed signatures still needs a look and an update to pass a real connection string. I also have to check that no remaining call resolves by accident to another overload through argument types. A compile of the whole solution is the main check. A small test should confirm that the connection-string overloads still pass their arguments through unchanged.